Several receipt-processing forms rebuild dates from their year, month and day: the archive date is cut to its calendar date, and reply dates get a time taken from the grid text. In these expressions the bare `Day(...)` call cannot be relied on to mean the Visual Basic day-of-month function. Every form that does this should clearly get the day of the month from the date, so the values saved with each receipt stay the same as before.

In this form the code reads DATE_ARH into D_F_for_U172 and rebuilds it as a date without a time part, using Year, Month and Day. It then rebuilds D_REPLY from the DATE_UV date and the HH:MM:SS text in TIME_UV, taken with substrings at 0, 3 and 6. `Day` is left unqualified, so Visual Basic resolves it by name lookup. If anything else called Day is reachable from these forms, such as a member, a module or an imported name, the call becomes ambiguous or binds to the wrong thing. That is probably why these calls need attention now. Year and Month appear to have no such clash, so I leave them alone.

The smallest fix that keeps the meaning exactly the same is to qualify the call as `DateAndTime.Day`. I could instead use `.Date` or the DateTime `.Day` property, but that changes the form of every expression, and here I only want to remove the ambiguity. The same pattern appears in the 788P archive form and the 4512U ESKR, ECKR and ECVT forms, so they get the same qualification. Other forms that build dates the same way still need a check for bare `Day(` calls.

Everything else stays as it is: the substring offsets, the implicit string-to-integer conversion in this file, and the order of SaveUV. A test should confirm two things. A DATE_ARH that carries a time turns into midnight of the same calendar day, including the last day of a month such as the 31st. A DATE_UV plus "14:05:30" gives that day at 14:05:30.